Saving or deleting a website account gives callers no way to know whether it worked. Deleting reports success even when the request fails, and saving returns nothing at all, so the UI cannot warn the user or retry. Also, when locally stored accounts are matched against the ones already on record, a site entry without an account, or an account missing a name, password or dealer type, crashes the comparison. I want delete and save to report failure honestly, and the duplicate check to tolerate incomplete entries.

Today `DeleteAccount` calls `UserConfigManager` with type 3. If that throws, it logs the exception and then falls through to `return true`, so its own comment says it always reports success. `saveAccountSet` is `void`. It builds the config string and calls `UserConfigManager` with type 1 (or the other branch), and it swallows any exception after logging. A null `account` silently does nothing. So neither method gives a real result. The fix is small: return false from the catch in `DeleteAccount`, and make `saveAccountSet` return bool. It returns true right after the save inside the `account != null` block and false otherwise. That way a null account and a thrown exception both count as failure. Turning `void` into `bool` does not break callers that ignore the value. Still, I need to look at the call sites and have them check the result where a failure should reach the user.

The duplicate lookup in the sync loop calls `k._Account.Name.Equals(...)` and the same for password and dealer type. `_Account` can be null, since its getter yields null when there is neither an assigned account nor an `_AccountListClass`. Any of those string fields may also be null. Either case throws inside `temp.Find`. I'll guard `k._Account != null` and switch to static `string.Equals`, which handles null on either side. A null field then simply counts as "no match", and the entry is sent as a new record. That fits the existing rule that any difference triggers a resend.

Tests should pin down a few things. A throwing `UserConfigManager` should give false from both methods. A null account passed to `saveAccountSet` should give false. The lookup should neither throw nor match when an entry's `_Account` or one of its fields is null.